An emitter stopped with StopCriSound(holdStopped: true) should stay silent until it is resumed, but an ordinary PlayCriSound call still starts it. Once CriAudioManager.startAllSounds re-enables audio, held emitters should be able to play again. Separately, firstBlock throws when the emitter's 3D token has no live voice; it should do nothing instead.

PlayCriSound clears m_stopRequested only when resume is true. It never checks the flag otherwise, so a non-resume call on a held emitter goes on to play the cue and the hold does nothing. I'll return false early whenever the flag is still set after the resume check, so only an explicit resume gets through. That raises a new problem. If StopAllSounds holds every emitter, which is what I expect and still need to confirm, then startAllSounds would leave them all silent forever. startAllSounds has to walk CriAudioEmitter.s_emitters and release each hold. I'll add a small public ReleaseHold for that rather than make the field public. The loop must handle a null list.

firstBlock checks only m_token3D and then calls GetVoice(m_soundId3D).playback. When the voice has already ended, that lookup returns null and the call throws. I'll guard on the voice too, matching what contains already does.

Tests should pin down four things:
- A held emitter returns false from a non-resume PlayCriSound.
- A resume call plays it.
- After startAllSounds, a non-resume call plays it.
- firstBlock with a token but no voice does not throw.